The pay-code lookup wrapper in the ProjectCostDictionary namespace starts its Boolean and Int32 output arguments as null fields, which stand for omitted arguments. Callers then cannot reliably read the editable flag or the markup percent. Both outputs should come back as real values, starting from false and 0.

Right now the wrapper builds local fields for each argument before calling Invoke. The text outputs, sPayCodeDescription and sPayCodeUofM, start as empty strings. The Boolean sEditable and the Int32 sMarkupPercent start as null. Per the comment, a null field stands for an omitted argument. So the procedure probably never fills those two outputs, or fills them in a way the wrapper cannot read back. Any reading of them after Invoke then either fails or gives nothing useful.

The fix is to start them the same way as the string outputs, with default values: false for sEditable and 0 for sMarkupPercent. I'd rather do this than add null checks after the call, because the whole point is to get the values back, not to put up with missing ones. The comment also needs rewording so it no longer describes null fields. A test should call the wrapper for a pay code with known editable and markup settings. It should check that both outputs hold those values and not null or defaults.